When a game's clock reaches 0:00 at the end of the second period, the status should show the Halftime text. Today it shows the normal end-of-period text unless the feed's status says "Half", so halftime is often labelled wrongly.

In both parsers, the 0:00 branch picks Halftime only when game.status equals "Half". Everywhere else it falls through to the end-of-period text. The comment says an empty clock keeps the raw "In-Progress" status, so the status seen here is probably "In-Progress" rather than "Half". That makes the check a poor signal, and halftime is probably reported as the end of the second period. The period number is already parsed into segment, so I want to key off that instead of a status string the feed may not send.

In the first parser I test segment == 2 and update the comment to say so. The second parser works with segmentOffset, which is unclear but probably holds the number of regulation periods. There I use segment == segmentOffset / 2 so the midpoint follows that sport's layout. I still need to check what segmentOffset holds, and that an odd value or an overtime segment can't land on the midpoint by accident. Tests should cover four cases: 0:00 in segment 2 gives the Halftime long and short text, 0:00 in another segment gives end-of-period text, the same holds for the segmentOffset parser, and an empty clock still leaves "In-Progress".